This view's code needs to call the iOS-specific platform-configuration extension methods without spelling out fully qualified names, so it can apply iOS-only page settings. The iOSSpecific namespace must be in scope, and `Page` must still resolve to the same type as before.

Right now the file imports `Xamarin.Forms.PlatformConfiguration` and aliases `Page` to `Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page`. It does not import the `iOSSpecific` namespace itself, so that namespace's extension methods are probably not available as extensions here. The fix is to add a using directive for `Xamarin.Forms.PlatformConfiguration.iOSSpecific`. The catch is that this namespace declares its own `Page`, which clashes with `Xamarin.Forms.Page`. The existing alias already handles that: in C#, an alias takes precedence over types brought in through namespace imports, so `Page` still means the iOSSpecific one.

I also move the PlatformConfiguration using and the alias below the framework usings. Order among using directives has no effect on semantics, so that move is purely organisational. No other file needs to change. The check is that the project compiles, with no ambiguous `Page` error, and that any call to an iOSSpecific extension in this view resolves.